Several report endpoints fail when they return their results. The employee report, the stock change report's product lines, the product sales report and the purchases report cannot be turned into their web models. The reports should return their totals and line items so the reporting pages and the mobile app can show them.

The AutoMapper profile already maps the top-level report types, such as EmployeeReport to EmployeeReportModel with ReverseMap. It has no maps for the parts those reports carry: EmployeeReportItem, StockChangeReportItemProduct, the ProductSalesReport and its items, and the PurchasesReport with its items and item products. When a parent map meets a nested collection of an unmapped type, AutoMapper probably fails at runtime. The nested items never reach the response. The fix is to register each part. These maps only need the domain-to-model direction, because the reports are read-only output and nothing posts them back. So I leave out ReverseMap here, unlike the neighbouring entries. Where the model types sit beside others with the same name, I qualify them with Web.Models.Reports.

I still need to check whether any controller maps ProductSalesReport or PurchasesReport at the top level rather than as nested parts. I also need to check that the property names line up, so nothing stays unmapped. The new report tests should prove this end to end. They create paid orders through the routes, then call the employee report and assert that its total is 21 and its top product is "amy soup". They also exercise the product, category and VAT reports over a second pair of paid orders.